Two local names in the machine-detection helper mislead readers. The lower-cased manufacturer string from the WMI computer-system query is called `tempInfo`. The collection returned by the `MS_SystemInformation` query is called `MotherboardConfig`, though it holds system information, not motherboard settings. I want names that say what each value holds, with no change in detection or product-number behaviour.

In the manufacturer loop, `tempInfo` holds the lower-cased `Manufacturer` property. It is tested against " hp ", "velvito-calmelix", "velvito calmelix", a leading "hp" and "solvorix" to set `IsHPMachine`. A generic name like that makes the condition harder to read, so I am calling it `manufacturer`. In the product-number block, the `using` variable `MotherboardConfig` wraps the result of `Select * from MS_SystemInformation`, and `SystemSKU` is read from it. That name suggests motherboard data. `systemInformation` matches the WMI class actually queried.

This is a rename only. Every comparison, including the `> 0` test on the " hp " match and the `> -1` tests, keeps exactly its current form. The `using`/`foreach` layout and the `ProductNumber` assignment also stay as they are. Both names are locals, so nothing outside their blocks refers to them. I only need to update each use inside the condition and the loop header. The other renames elsewhere in the project, such as `downloadingCount` and `progressValue`, belong to the same naming cleanup and do not interact with this file. No new test is needed. Existing coverage should still show the same `IsHPMachine` and `ProductNumber` results for the same WMI data, and a clean build confirms no reference was missed.